In the emitter's raycast loop, the color index taken from the hit layer sits in a variable named `x`. That reads like a coordinate and hides that the value sets both the particle's `colorId` and its wider offset for color 2. It should be named for what it holds, with no change in behavior.

Right now, when `Physics.Raycast` hits something, `EmmiterBase` looks up the collider's layer in `colors`. If the layer is missing, it falls back to `colors[0]`. The result is stored in `int x`. That value is used twice. It scales the position jitter by 2 when it equals 2, and by 1 otherwise. It is also assigned to the particle's `colorId`. With the name `x` sitting right next to vector math, a reader could take it for an axis component. Renaming it to `colorId` makes the `colorId == 2` check readable, and the initializer becomes `colorId = colorId`. That is fine in C#, because the left side names the `ParticleData` member and the right side names the local.

I considered `TryGetValue` instead of `ContainsKey` followed by the indexer. That would change the lookup, and this task is only about naming, so I leave the logic alone. The same kind of cleanup goes through other scripts at the same time: `xz` becomes `velocity`, `aa` becomes `marker`, `tmp` becomes `diagonal`, and so on. No test is needed beyond confirming that it compiles and that particles keep their colors and offsets.